The release-group control no longer lines up with libLockdown. It still refers to balance types, find modes and user access flags by names that the library apparently no longer exposes, or that now mean something else. The result is a control that probably does not build against the current library and, where it does, asks the wrong questions. The control should work as intended against the library's current vocabulary:

- the ability-to-pay check looks at held and bail balances;
- the cash drawer is found from the release transaction's children;
- the restriction list and resident lookup follow the library's restriction permission and resident entity group;
- the savings check number is editable only by users allowed to change check numbers.

Today the control decides whether an inmate has money to settle by checking two balances on the cash drawer's bank account: the JailTime and UnpaidBond resident balance types. Near the release transaction it asks TransactionList for records by ParentID of idReleaseTransaction and uses the first one's CashDrawerID to load a CashDrawerList. The resident list is gated on DisplayAllInmates and loaded with DBFindByEntityTypeAndFirstNameLastName. The savings check box is disabled for users lacking SetScheduledReleaseDate. All of these are names the library probably renamed or dropped. The sibling screens (the resident orders control and the inmate check form) are being moved to the same newer names: Restrictions, ByID, EntityUnposted, Resident, All and so on.

The cause is drift between this UI layer and libLockdown's enums, not a logic error in the control. I want to fix it by pointing each call at the library's current member that carries the same meaning. Wrapping or aliasing the old names in the library would keep two vocabularies alive. The new test project exercising libLockdown against a real site database makes the current names the ones that are actually checked.

The mapping is what needs care:

- JailTime and UnpaidBond become Held and Bail, keeping the "greater than zero, either one" condition that sets MM.
- ParentID becomes ChildTransactions. The intent is still to find transactions hanging off the release transaction so that tranList.Item(0) gives the originating drawer. If that find returns nothing, Item(0) fails, as it could before. I am not changing that here, but it deserves a look.
- The permission gating the restriction list becomes Restrictions, matching how the resident orders control now gates its own restriction list. The resident find becomes EntityGroup with FinancialEntity.EntityGroupEnum.Resident.
- The savings check number is governed by ChangeCheckNumber, which is the permission that actually describes editing a check number. The old SetScheduledReleaseDate gate looks like a mismatch.

The nearby comments still name DisplayAllInmates and SetScheduledReleaseDate, so they probably need updating to match the new flags. Elsewhere, other callers of these enum members across the UI projects likely need the same treatment. A project-wide build is the quickest way to find any I miss.

For tests, I would pin down four things:

- A resident with only a positive Held or Bail balance triggers the ability-to-pay path, and one with neither does not.
- The ChildTransactions find on a release transaction returns the transaction carrying the source drawer.
- A user without Restrictions gets the primary resident restriction applied, while one with it sees all residents in the Resident group.
- The savings check control is disabled exactly when ChangeCheckNumber is not granted.